The station detail panel has a small legend icon beside the timetable button. Hovering it shows a tooltip with the timeline's four colours: blinking, stopping, passing and past. Nothing checks that these swatches match the colours the game actually uses. Nothing checks either that they follow the player when one is changed in the options (opened from the pause menu) through the colour picker. I want a test that pins both down. Without it, a stale or mis-wired legend could silently show colours that no longer match the timeline it explains.

The station panel tests already sign a station and inspect its timetable. They say nothing about the legend tooltip. The hosted scene probably needs work before the legend can be reached at all. The station detail needs a real legend prefab carrying the four swatches. It also needs a tooltip icon of its own over the legend button. The game controller needs a hover panel to hold the tooltip's custom content. The options dialog must be left out of the scene wiring so the pause menu opens it from the modals' prefab. Without that, the test could not walk the real path from pause to options to picker.

In the test I sign "Alpha" and take the legend tooltip's transform from the station detail. I compare the swatches to Colors in this order: TimelineBlinkingColor, TimelineStoppingColor, TimelinePassingColor, TimelinePastColor. Then I press Escape, click OptionsClicked on the PauseController, and click the ColorTimelineStopping preview. I set the picker's colour to an arbitrary value, accept, hide ModalOptions and press Escape again. Finally I assert that the second swatch now shows that colour. Reading the legend again matters: the tooltip content is probably rebuilt on each hover, so the second read reflects the new colours.

The helper reads the legend the way a user would. It first moves the pointer to Vector2.zero, so the second hover is a fresh enter rather than a pointer already resting on the icon. It then asserts that the pointer at the icon's position actually hits the icon, which guards against another element covering it. It runs the loop 30 frames to outlast the tooltip delay. Last, it finds the TimelineLegend under the HoverPanel's CustomContentHolder and reads each swatch's colorPreview colour.